When the inventory changes partway through a frame, during a drag-to-combine or a drop on a scene object, the slots are rebuilt at once. Code later in that same frame then reads a different item from a slot than the one the player acted on. Slots should keep their item until the frame ends and show the new contents from the next frame.

Right now `AddItem`, `RemoveItem` and `LoadData` each call `UpdateSlots()` straight away, and `Awake` calls it once too. A combination removes one or two items and adds the result. So the slot lists are probably rebuilt, and items shifted, while the drag or drop handling is still reading `currentItem` from the slots it started with. That is probably how the wrong item gets used or removed.

I'll drop those immediate calls and refresh the slots once per frame from `Update()`. Each slot's item then stays as it was for the rest of the frame that changed it, and a comment will say so. The other option is to make every caller cache the item before it mutates anything, but that spreads the fix across call sites. The cost is a rebuild every frame. A further consequence is that after `Awake` or after `LoadData` on a scene change, the slots only fill on the next `Update`, so anything that reads a slot must allow one frame.

Tests should pick up two items, drag slot 0 onto slot 1, and a few frames later expect slot 0 to hold the combined item and slot 1 to be empty. They should then check that the item survives a scene load and can be dropped on its target.